In the temp pack container, the award icon and the temporary bag icon can end up in the wrong positions when the view initializes. The bag icon's slot is laid out using its previous visibility rather than its current one. The layout should reflect the current visibility of both icons.

During initialization the container creates `specialRecord`, queries it, and sets `awardPack` active based on `specialRecord.CheckLength`. It then calls `RefreshPos()` right away. Only after that does it decide whether `tempPack` should be visible. It checks `mPackView` and hides `tempPack` when it is null or when the later condition fails. As a result, `RefreshPos` lays out the icons while `tempPack` still has whatever active state it had before, so its slot can be wrong until something else triggers a refresh. The existing comment in that spot already names this ordering problem.

The simplest fix is to move the single `RefreshPos()` call to the end of the method, after every `SetActive` on both icons has run, and drop the comment that describes the bug. I prefer this over calling it twice or adding a refresh inside each branch, because one call after all state is settled covers every path through the `mPackView` checks. `OnSpecialChange` probably does its own refresh, but that still needs a look. A test should start with `tempPack` visible, initialize with `mPackView` null, and confirm the award icon takes the layout for a hidden bag.